The MotherBeholder boss and its egg spawner carry readability clutter. Each has an empty public constructor that does nothing. There are redundant casts: `(float)dir`, `(GameObject)Instantiate(...)` and `as GameObject`. Locals have vague or misleading names: `obj` appears several times, a `gameObject` that is never used, a local `transform` that shadows the component property, and `gNum`. We want both classes cleaned up so they read clearly and do not shadow inherited members. Game behaviour must stay exactly the same: the same spawns, positions, rotations, sounds and particle stops.

Today MotherBeholder declares a parameterless public constructor with an empty body. MotherBeholderEggSpawner does the same. Neither constructor initialises anything, so both add nothing beyond what the compiler already provides. The movement coroutines compute `xPos` and `yPos` with `xDistance * (float)dir` and `yDistance * (float)dir`. There the multiplication with a float already promotes `dir`, so the cast is noise. That holds as long as `dir` is a numeric type, which the arithmetic implies.

Several `Instantiate` call sites wrap their result in `(GameObject)` or `as GameObject`. The fields passed in (`ProjectilePTFXObj`, `EggSpawnerObj`, `DeathPTFX`) are probably typed as GameObject. If so, the generic overload already returns GameObject and the casts are redundant. I'll confirm each field's declared type before dropping a cast, because if one were typed as a plain `Object` the code would stop compiling. In the spawner, `Instantiate(DeathPTFX)` and `Instantiate(EggObj)` are already cast-free.

The naming is the bigger readability issue. In `RunDeathAction` a local named `transform` hides the inherited `transform` property for the rest of the method, which is a trap for anyone editing that method later. A local named `gameObject` is assigned and never read, and its name also collides with an inherited member. I'll rename the first to `tentacleParticles`. I'll drop the second variable entirely and keep the `Instantiate(DeathPTFX, Position, Quaternion.identity)` call as a bare statement, so the effect still spawns. The generic `obj` names become `ptfx`, `eggSpawnerInst`, `deathEffect` and `eggInst`. `gNum` becomes `quarterTurns`, since it counts 90-degree turns, and with it the `(float)` cast on that multiplication goes too.

I considered a broader tidy-up, such as extracting the shared X/Y movement easing or the instantiate-and-position pattern into helpers. I'm deliberately not doing that. It would change control flow in coroutines and make a behaviour-neutral review harder. Keeping this to renames and removing dead casts and constructors means every edit can be checked locally.

Edge cases are few. Removing an explicit empty constructor leaves the implicit public one, so serialization and AddComponent still work. Unity components don't rely on constructors for setup anyway. For `rotation`, the int times float becomes float exactly as before. The death path must still call `Stop()` on the particle system found under `tenticlflypart`, and that name string stays untouched. I should also check that no other code in either class refers to the old local names. Since they are locals, a compile is enough to confirm that.

There isn't much to unit test here. A play-mode check should pin down that the boss still moves the same distances left, right, up and down, and that turrets fire with muzzle effects at turret positions. Egg spawners should still appear at one of four quarter rotations and spawn eggs. On death, the death effect should appear at the boss position and the tentacle particles should stop.